Several enums shared by the MPP test-case files have been renamed: ComplianceSubtestEnum.None, Phase_Type.Negotiation and Phase_Type.Power_Transfer, and DebugModeType.Debug now have new spellings. This test file still uses the old names, so it no longer builds with the rest of the solution, and no MPP test can run until every caller is brought into line. The test should behave exactly as before. It should still anchor on the negotiation-phase response, then look for power transfer containing CAL_ENTER_RSP_V2, and it should log to the debug logger the same way.

Right now this test records a single validation helper tagged with ComplianceSubtestEnum.None. It then finds the negotiation-phase RSP through GetExpectedQIphase with Phase_Type.Negotiation. It uses that phase's index as the starting point for finding the power-transfer phase, searching with Phase_Type.Power_Transfer and MsgType.CAL_ENTER_RSP_V2. In the catch block it writes the method name to the logger with DebugModeType.Debug. All four of those enum members have been renamed in the shared definitions, and that is why this file has stopped compiling.

Sibling test files that change alongside this one use ComplianceSubtestEnum.NONE, Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase and DebugModeType.DEBUG, so I'll use those spellings. One option would be to add the old names back as aliases on the enums. That would leave two spellings for the same values, and the other files are already moving to one. Some of them used different old spellings, NegotiationPhase and PowerTransfer, so they are being consolidated the same way. A straight rename in each caller is the consistent choice.

The risk I need to watch is meaning. Each new member must be the same phase or value as the old one. This matters most for Phase_Type, because GetExpectedQIphase selects phases by type, and a mismatch would quietly return null. That would make the test report "Power transfer phase not found" even on a good run. Before I finish, I should confirm that the underlying values of the renamed members line up with the old ones, or at least that nothing persists them by number. The argument order, the start index and the expected message types all stay exactly as they are. The renamed enum members alone are in scope for this file; any MsgType renames happen elsewhere.

The first check is that the solution builds. Beyond that, a test should run a known-good capture through this case. It should confirm that the negotiation RSP is still found, that the power-transfer phase containing CAL_ENTER_RSP_V2 is still found after it, and that the final result is the same as before the rename.